In the People namespace's target-shuffling routine, the local array of shuffled positions is named `posss`, which reads like a typo and makes the loop hard to follow. Give it a clear, correctly spelled name so the code reads plainly. Behaviour must not change.

Each round, the routine reads the current `position` of every target into an array. It shuffles that array by ordering on a `Random.Range(0f, 10f)` key. It starts a `moveTarget` coroutine pairing `targets[j]` with the shuffled entry at the same index. Later it stops those coroutines, clears the list, and snaps each target to its assigned position. The array is called `posss` throughout. It works, but the triple "s" looks like a slip and hides what the array holds. I'll rename it to `positions` everywhere it appears in this method: the declaration, the reassignment after the shuffle, both loop bounds, the `moveTarget` argument, and the final snap.

This is purely a local rename. The shuffle, the index pairing with `targets`, and the stop-then-snap order all stay as they are, so no signature or other file is affected. The same kind of naming cleanup fits elsewhere in the project, but each spot is independent. There is no new behaviour for a test to pin down. A build that compiles, plus a quick check that targets still end each round at a permutation of their starting positions, is enough.